Some sender tests need to check what happens when no FTP server is running. Right now nothing stops another test run's FTP fixture from starting a server on the same machine at the same moment. Those tests can then pass or fail by chance, so they need a reliable way to ensure no server is up.

The FtpServerFixture constructor takes a machine-wide file lock before it starts pyftpdlib. It opens "welletec-ftp-tests.lock" in the temp folder with FileShare.None and retries in a loop. This keeps two fixtures from serving at once, even across test processes. The helper is private and takes the path as an argument, so only the fixture can hold the lock. A test that wants the server down has no way to hold the lock too. I could copy the path and open logic into those tests, but then two places would need to agree on the file name. Instead I will make the lock method public and static as HoldLock. The path moves inside it, so callers do not need to know the file, and the fixture calls HoldLock itself.

One edge case matters. FileShare.None also blocks a second open from the same process. A test that holds the lock must therefore not run while a fixture in the same run holds it. That probably means keeping such tests out of classes that take IClassFixture<FtpServerFixture>. Otherwise the retry loop waits on itself, and that needs a look. The disposal of the fixture's FileStream does not change. A test should hold the lock, run a sender, and check that it fails without uploading anything.